The input tests and the app-manager tests both set the engine's shared static state: the settings on LWDataManager, the renderer registrations and the screen-model helpers. Under xUnit's parallel run they can step on each other and fail at random. They should run serially and stay isolated from one another.

Today InputTests sets PelteMex.LWData.LWDataManager.Settings and registers a renderer through AtomRendererFactory. Both are process-wide statics. It also registers a HighlightLog helper with ScreenModelHelperFactory on every run. AppManagerTests now writes the same shared settings and input manager. Because xUnit runs test classes in parallel by default, the two classes can overwrite each other's statics in the middle of a test. The app-manager file now defines an EngineStatics collection with parallelization disabled, so I put InputTests into that collection. That way both classes run one at a time and apart from every other test. I prefer a shared collection over locking inside each test, because every static write sits in test setup, not in a single place.

I also drop the HighlightLog registration. Registering it again each time adds another helper to a shared factory and leaks into later tests. The AtomRendererFactory registration is already guarded by IsAtomTypeRegistered, so it stays as it is. I still need to check whether any input test relied on HighlightLog being registered. Once the collection is in place, the tests should pass repeatedly in a full parallel run.